The desktop client does not build cleanly because pages mark their highlighted header button in different ways: the home page's "Fee counter" action, the grade-scales "New grade scale" action and the library's "Add books" action each use a different name for the same flag. They should all use one name so each page's main action builds and is highlighted the same way.

`HomeViewModel.Actions` returns a single "Fee counter" `PageAction`, but only when `Home?.CanCollect` is true, and passes `primary: true` as a named argument. Other pages pass `Primary: true` for the same purpose. `PageAction` is probably a positional record whose emphasis parameter is now called `Primary`, and C# named arguments must match the parameter name exactly, including case. That means `primary:` no longer binds and the home page stops compiling. The simplest fix is to call it with `Primary: true`, the name `GradeScalesViewModel` and `LibraryViewModel` use, rather than adding aliases or overloads to `PageAction`.

The `CanCollect` condition and the empty-array fallback stay as they are. I still need to check the remaining `PageAction` call sites and any XAML binding to the flag for old names. A useful test builds `HomeViewModel` with `CanCollect` true and checks that the single action is marked primary, and that the list is empty when `CanCollect` is false.